The test host only loads the BepInEx plug-in when something first touches its type. A test that runs first without referencing it can find the plug-in not loaded yet. Plug-ins should be loaded as soon as the test assembly loads, whatever order tests run in.

Right now Host does its setup in a static constructor. It creates the BepInEx config directory under the current directory, loads the plug-in, and fills the static readonly LoadLog and Network. A static constructor runs only when Host is first used. So a test that relies on the plug-in's side effects, such as its patches, but never touches Host, can run before anything is loaded. The outcome then depends on test order. I'll turn that body into a method marked [ModuleInitializer], which the runtime calls when the assembly loads, before any test.

A module initializer has to be a static void method with no parameters and must be internal or public. Host is internal, so an internal LoadPlugins fits. The fields can no longer be readonly, because they are now assigned outside a constructor. LoadLog starts as an empty string and Network as null! so nullable analysis stays quiet. A test should check that the plug-in is loaded even when it is the first test to run and never references Host.